In FireGun, several methods copy `this` into a local named `self` just to set a field on it. This happens in the wall-embedding check that sets `gunIsInsideWall` and in two firing paths that set `nextBulletIsJum`. The alias adds noise and suggests some other object might be the target. The code should assign these fields directly, with no change in behavior.

Right now each of these spots declares a local `FireGun self = this;`. It then computes a bool `flag` and writes it through `self`. In the wall check, `flag` is the result of a Linecast from `inside1` to `inside2`. If that misses, it tries the reverse direction, and the result goes to `self.gunIsInsideWall`. In both firing paths, `flag` starts as `Random.value < jamRate` and is narrowed by `!isJammedBullet`. It is then stored in `self.nextBulletIsJum`. Since `self` is always `this`, the alias does nothing. Nearby code already writes `this.nextBulletIsJum` or plain `nextBulletIsJum`, so the mixed styles make the methods harder to read.

I'll delete the three `self` locals and assign to the fields directly, and leave the `flag` logic exactly as it is. Folding `flag` into one expression would also work. But keeping the two-step Linecast and jam-roll structure keeps this a purely cosmetic change, and the evaluation order stays easy to check. There are no edge cases: no reference is captured in a closure or coroutine. Each `self` is block-local, so removing one cannot clash with another. A test only needs to confirm that `gunIsInsideWall` and `nextBulletIsJum` get the same values for the same inputs and random outcomes.